On the new/modify admission form, the State, Country and Remark boxes must be typed by hand every time. The ledger form already lets the user press Space in an empty box to pick from values already stored in the ledgers. The admission form should do the same: pressing Space in an empty State, Country or Remark box opens a titled pick list of existing values, and the choice is written back into that box. Escape closes the list and returns control to the form. This keeps entries consistent and saves typing. A space inside text that is already there should still type normally.

Right now `txt_KeyPress` covers all the free-text boxes on the admission form, including `txtState`, `txtCountry` and `txtRemark`. It only uppercases the key and handles the M/F box specially, so a space in an empty State box is just a leading blank. The ledger form already offers a selection list for these fields. The admission form never got that, which is why users have to retype values that are already in the data.

The code base already has a pattern for this: a `SelectionListTemproryForm` created at the next `sltIndex`, paired with a `ShadowForm` at the next `IndexShadow`, with the owner disabled while the list is open. I'll follow that instead of something like a textbox autocomplete source. That way the look, keys and write-back match the ledger form. I'll put it in a small `OpenList` helper that takes the box, the field name and the title. The list reads `ledgername` with `myGroupBy = "yes"` so it shows distinct values. State maps to `paradd`, country to `paradd1` and remark to `remark`, with titles "SELECT STATE", "SELECT COUNTRY" and "SELECT REMARK". Setting `meFocusTo` to the box should make the pick land in the right place. I still need to check that the list form uses `meFocusTo` for write-back in the same way the ledger form relies on it.

The check has to run before the uppercasing and the M/F logic. It sets `e.Handled` so the space isn't inserted, and it exits early. It fires only when the key is a space, the sender is one of those three boxes, and `Text.Trim.Length = 0`. A box holding only blanks counts as empty, and spaces typed between words still go through as normal. The form is set to `Me.Enabled = False` while the list is open. If Escape doesn't re-enable it, the user is stuck, so that path matters most. I'll also drop the `Timer1.Enabled = False` line from load. Whether `Timer1` still exists or is used anywhere else on this form still needs a look.

The test should build the admission form, type a space into the empty `txtState`, and assert that the newest selection list shows the title "SELECT STATE". It should then press Escape on that list's `DGV` and assert that the form is enabled again. After that, the normal save path should carry on unchanged.